The cloud-store variables in this file use cryptic, inconsistent names. One method casts the store to IFolderAware and ISharable as FAcloudStore and SLcloudStore. Another method already calls its folder-aware store folderAwareCloudStore but still calls its sharable store SLcloudStore. The abbreviations are hard to read and make the two methods look unrelated. The variables should follow one clear, descriptive convention throughout the file, with no change in behaviour.

In the method that reads folder content, the cloud store is cast twice, into FAcloudStore (IFolderAware) and SLcloudStore (ISharable). FAcloudStore is then used for ReadFolderContent. Further down, in the branch that decides whether to preserve a file, the code already uses folderAwareCloudStore to call DeleteFileOrFolder. In that same branch it declares an SLcloudStore local for ReadSharedFileOrFolderInfo and DisableFileOrFolderSharing. So the file mixes a descriptive name and abbreviated ones for the same concepts. I'll rename FAcloudStore to folderAwareCloudStore to match the existing usage, and use sharableCloudStore for both ISharable locals. I'll keep the separate casts rather than hoisting a shared one, because this is purely a naming cleanup and restructuring the methods would widen the change for no gain.

The risk is in scope and leftovers. Every later reference to FAcloudStore or SLcloudStore in the first method has to be renamed too, so I'll search the file for both old names before building. Those references may sit outside the lines I'm touching. In the second method, sharableCloudStore is declared inside the if block. C# rejects a nested local that reuses a name from an enclosing scope, so I'll check that no outer scope there already declares sharableCloudStore. Nothing behavioural changes, so no new test is needed. A clean compile and the existing tests passing unchanged are what pin this down.